The My Jobs page does nothing today: its Index action returns no view, so a signed-in user who opens /MyJobs gets no list of their own print jobs. The page should show the jobs that belong to the current user, using the same job list display used elsewhere. The controller also needs to build under the slimmer base job controller, which now takes a smaller set of services.

Right now MyJobsController.Index returns default(ActionResult), which is null, so the route produces nothing useful. The controller also lacks a constructor. BaseJobController only offers constructors with parameters: the full one with IJobDataViewService and IJobColumnService, and the one used when JOB_DATA_VIEWS is not defined, which takes just IJobService, ICustomFieldService, IJobSearchService and ISettingsRetrieveService. I add a constructor that passes those four services through. I pick the four-service form because this controller does not use data views. I also remove the usings it no longer needs and pull in the DataLayer, JobQueryBuilder, Security and view-model namespaces.

For Index I return the "MyJobList" view with an IndexViewModel whose ActiveSearchCriteria is a JobSearchCriteriaViewModel with UserId set to User.IntId(). I don't write a separate query here, because the shared list code in the base controller does the paging and column setup. That code also forces UserId for users without CanManageJobAccounting, but My Jobs should be scoped to the caller even for accounting managers, so I set the user ID here. A test should check that Index returns the MyJobList view and that the criteria carry the current user's ID. The MyJobList view still needs a look to make sure it exists and accepts this model.